When the "more games" config has not arrived yet, every request for it starts a new download, so repeated or quick successive calls fetch the config several times at once. While a download is running, further requests should wait for that download's result rather than starting another.

Right now, when urlList is empty, the entry method always calls StartCoroutine(UploadConfig()). Nothing tracks whether a download is already running. UploadConfig fetches config.txt from the server stored under the "moreGameServer" PlayerPrefs key, so two calls before the first WWW returns run two parallel downloads. Both then process the response and probably both fill urlList and fire the callback. I will add a private isLoading flag, set it just before starting the coroutine, and skip the start when it is already true. A caller arriving mid-download is then answered by the in-flight download, which probably invokes downLodeOver when it finishes. I still need to check how downLodeOver is stored and invoked to confirm that.

I clear isLoading right after yield return www, before the error check. That way both the error branch (isHaveInfo = false) and the success path reset it, and a failed fetch can be retried on a later call instead of blocking forever. Tests should cover three cases: two quick calls start only one download; a call after a failure starts a fresh download; and once urlList has entries, calls return immediately without downloading.